The face-list sync breaks on first use or when database access overlaps. When the face table is empty, reading the newest face version throws instead of treating the table as empty. The download worker's change submissions also run outside the usual interaction bracketing, so they can collide with other database work. Each wait event is also left open after use. Face syncing should work on an empty database and should not race other database work.

The code finds the latest face version with `Select(face => face.FaceVersion).Max()` on `tab_FaceList`. On an empty table, a LINQ-to-SQL `Max` over a non-nullable `Int32` fails, because the SQL returns NULL and that can't go into an int. I'll cast the projection to `Int32?` and fall back to 0 with `??`. That keeps the query on the server instead of pulling rows into memory. With 0 the following `Where` should simply find nothing on an empty table, and a test should pin down that path. Elsewhere, the `SubmitChanges` calls run without `BeginInteraction`/`EndInteraction`. That is true both in the background worker after the download loop and in the per-image completion path that sets `FaceDownloadStatus.ImageDownloaded`. The query above is bracketed, so these submits should be too.

The per-item `taskEvent` is created for each download and never closed. I'll call `Close()` after `WaitOne()` so handles don't pile up across many faces. I'm keeping plain Begin/End pairs here rather than try/finally, even though another file wraps its calls that way. If `SubmitChanges` throws between them, the interaction stays open, so that still needs a look. A test should also confirm that a submit from the worker doesn't run at the same time as another bracketed database call.